The command-line host can call MES/TPM and database methods, but it has no way to work with DaldaRel's processing steps. Users want to list the available steps, run one on image files or true/false inputs with settings and key=value inputs, and see its result, message, time and outputs. They also want to open a step's editor and the global variables dialog without the full application. This lets steps be tried and configured from the shell.

Today the dispatcher handles `mes` and `db` and prints the usage text for any other command word. There is no entry point for DaldaRel's steps, so exercising one means going through the whole host application. The step logic goes into a separate static class. That class builds a step from `IProcess.dicProcesses` by creating its class in the executing assembly, then loads settings, applies key=value inputs and runs the step once per input. This file only needs the usage lines for `steps`, `run`, `edit` and `globals`, plus four switch cases that call into it. I keep the work there rather than forcing it through the reflection-based `Invoke` path. Steps need construction by display name, option parsing and WinForms dialogs, and `Invoke` is not built for that.

For edge cases: `globals` reads `rest[0]` directly, and `run` and `edit` read `args[0]`, so calling them with no argument probably throws. I should check how the surrounding loop reports exceptions. `run` returns 2 when any run fails, so tests should pin that exit code. They should also check that an unknown step name gives a clear error and that `steps` marks missing classes.